Two interaction bugs need covering. Pausing mid-play leaves the player's rapid-fire particle effect running on the paused screen. Tapping the prize Pokeball while it is already opening can start it opening a second time. Pausing should clear the effect, and an opening prize should ignore further taps. This keeps the pause screen clean and the coin accounting right.

In the pause test the player is playing for half a second, so one MachineGunParticle(Clone) should be active, and I'll assert that before pausing. Today pausing probably leaves that particle system on the player, so after PauseGame and a short run I want no ParticleSystem left under ThePlayer, inactive children included. I think the fix belongs in the pause path, where it should stop or remove the particle. Only freezing time could leave the object sitting there.

The prize test pays 100 of 250 coins via OnButtonOpenPrize. A second tap on the Pokeball while it is opening probably restarts the opening and could charge or award twice. I'll tap during the opening and keep the existing checks that coins end at 150, in memory and in PlayerPrefs. The gift box gets the same guard, checked in the reward tests. The opening itself probably needs a flag that ignores later taps. That guard must still let a fresh box be opened by a single tap.